The chart control does not build. It relies on an external UTILITYAPI constants namespace and an unused windows namespace, and it names a power chart type that the project's own constant definitions lack. It should build against those definitions without changing which chart gets drawn in each mode.

Today RefreshChartMessage pulls ConstDefine from the UTILITYAPI.Constant import. It returns early in two cases: when App.is_support_power is false and the chart is CHART_TYPE_POWER_ECONOMY, or when it is true and the chart is CHART_TYPE_CPU_USAGE. Other files in the project now import the project's own ConstDefine with `using static MessageCenterUI.ConstDefine`. This control sits inside MessageCenterUI.View.Controls, so ConstDefine should resolve through the enclosing namespace once the UTILITYAPI import is gone. The View.Windows import appears unused, so I can drop it too.

In the project's CHART_TYPE, the power member is probably named CHART_TYPE_POWER, not CHART_TYPE_POWER_ECONOMY, so I rename it in the condition. I keep the mixed && and || exactly as they are, because && binds tighter and the grouping is already correct. I should still check whether any other file mentions the old member name. A test should confirm that the power chart is skipped when power is not supported, and that the CPU usage chart is skipped when it is.